Every test class that touches the fake game services has to remember to wipe their scores, achievements and cloud saves itself. When one forgets, an earlier test's leftovers leak in, such as a stale save offered to a new player. Starting a new game should always begin with clean services.

Today ServicesTests implements IDisposable and has its own Forget helper. Forget clears Local.Scores, Local.Achievements and InMemorySavedGameClient.Files. The class calls it at the top of Start and again in Dispose. That keeps this class isolated, but the reset lives in one test file. The comment on it explains why it matters: the whole test run shares one services account. Any other test that starts a game can still see scores or cloud saves left by a previous test. The reset also makes this test file depend on the internals of the fakes, which is why it needs the GooglePlayGames SavedGame using.

I want the wipe to happen on the shared path a new test game goes through, probably alongside NewGame.Start or inside the fakes. Every caller then gets it without asking. Once that exists, Forget, the Dispose hook, the IDisposable interface and the SavedGame import can all go from this class. I need to check that nothing else calls these stores expecting them to persist across a new game. A test should pin down that a fresh game sees no scores, achievements or cloud saves reported by the test before it.